The IFC4 pile type interface only lets callers set the predefined type. It gives no way to read it back. Code that works with IfcPileType objects in IFC4 models therefore cannot get the pile kind as a schema-specific enum value. I'd like a typed accessor on the Ifc4 interface for reading it, matching the other IFC4 type entities.

Right now IfcPileType.Ifc4 declares setPredefinedType(IfcPileTypeEnum) and nothing to read that attribute. Its Instance class holds the inverse sets, such as ReferencedBy_Inverse, but no field for the predefined type. So there's no typed place to store the value on the instance, and the interface offers no getter. The same gap exists in sibling IFC4 types like the roof, fastener, procedure and protective-device types. Those are getting the same treatment, so I'll follow the same pattern here.

I'll declare getPredefinedType() returning IfcPileTypeEnum.Ifc4 on the interface. That narrows the return type to this schema, while the setter keeps taking the general enum. I'll also give Instance a protected internal PredefinedType field of that type. I still need to check whether Instance already has a getPredefinedType body, or whether one has to be written to return the field. I also need to check that setPredefinedType, cloning and STEP parameter reading store into this field. A test should parse or build an IFC4 pile type, set its predefined type, and check that getPredefinedType returns the same Ifc4 enum value. It should also cover the case where nothing was set.